The booking-status dialog has no test for how it behaves when a course is full versus when it has room. For a full course it should default to the waiting list and disable the first and partial-booking choices. When partial booking is allowed, choosing it and confirming should close the dialog with OK and report a partial booking. We want this pinned so regressions in booking are caught.

The test class in MITETOR.Tests already exercises forms through helpers like Zeige, Feld and Klick, so I can drive frmCheckForTeilnehmerStatus the same way. I build one tblKursTimelineMainEntry on the default XPO session and loop over a full and a non-full case. In each, I set ZeigeTeilBuchung to the opposite of full, call setTeilBuchungsstatusAktiv and enableStatus(!voll), and show the form. Then I read radioBuchenAls by field name. For a full course getStatus should be 2, which I take to be the waiting list, and items 0 and 3 should be disabled. When there is room, getStatus should be 0 and both items enabled.

Only the non-full case goes on. There I select index 3 and click btnAddToKurs, expecting DialogResult.OK, getStatus of 3 and TeilBuchungAusgewaehlt true. I compare tuples so each check needs only one assertion, two in all for the non-full case. The using block disposes each form. Nothing outside the test needs to change.